Customers that get hidden partway through their visit come back from the pool with the wrong sorting order. This happens, for example, when a customer is still queuing and the player switches to another venue. When such an entity is reused, it draws in front of or behind things it shouldn't, and the error can grow with each reuse. Any hidden customer should return to its starting sorting order, whatever point it had reached and whichever waiter served it, including sprites on children that are inactive at the time.

Right now SetOrder shifts every child SpriteRenderer by +10 for waiter 0 or -20 for waiter 1. ResetOrder then takes 10 more off. OnHide assumes both have run: it adds 30 back, and only when WaiterIndex is 1. That balances a customer that finished its whole visit. It is wrong for one hidden earlier. A waiter-0 customer hidden after SetOrder but before ResetOrder keeps its +10. A waiter-1 customer in the same spot ends up 10 too high. A customer that never reached SetOrder still gets +30 if its index is 1. All three calls also use GetComponentsInChildren without includeInactive. A renderer that is inactive during one call but active during another gets shifted unevenly, so its order drifts as well.

I could guess from state flags which of the two methods ran. It is simpler and exact to keep a running orderShift that SetOrder and ResetOrder add to. OnHide then subtracts exactly that amount and sets it back to zero, so the next show starts clean. The same rule covers both waiter indices and any path that skips the ordering, such as a VIP, which OnHide leaves alone when the shift is zero. I'll pass true to GetComponentsInChildren everywhere so every renderer gets the same treatment. The comment in SetOrder about OnHide needs updating to match.

A test should start a customer, let it queue briefly, then switch venue. It should then assert that every SpriteRenderer under every Customer, inactive ones included, is back at sorting order 0. This pins down the mid-visit hide that the fixed +30 got wrong.